Comments in the ACA credentials migrator still refer to progress, credential-type and activation-state values by old upper-case names such as SUCCESS, EMAIL_REQUIRED, DEACTIVATE_SUCCESS, EMAIL_SENT, ERROR_OTHER, EAC_INVALID, AS_UNACTIVATED_ACA and NONE. The code itself uses different names, such as EnumACAProgress.EmailSent, EnumACAProgress.Error and EnumActivationState.AcaDeactivated. A reader who searches for a value named in a comment finds nothing, and must guess which enum member is meant. The comments should name the values the code actually uses. Behaviour must not change.

The migrator's logic already works with the current enum members. HandleResponse saves EnumACAProgress.EmailSent before calling HandleEmailSent. The default branch and the failed email request both call HandleError(EnumACAProgress.Error). IsACAInProgress compares _acaProgress against EnumACAProgress.EmailSent. The startup check returns early when _activationState is a deactivated state other than EnumActivationState.AcaDeactivated. The comments around this logic describe the same behaviour, but they name the values in an older upper-case style. So the explanations are right, but the identifiers in them point at nothing that exists. This is a documentation problem only. No condition, return or call needs to change.

For each stale name, I take the replacement from the code next to it wherever I can. EMAIL_SENT becomes EmailSent, ERROR_OTHER becomes Error, and AS_UNACTIVATED_ACA becomes AcaDeactivated, because the adjacent statements use exactly those members. Some names have no direct anchor in the surrounding code: the success event raised for a migration (AcaMigrated), the pending events raised at startup (EmailRequired and ACADeactivated), the fallback credential type (UNKNOWN), and the untouched progress state (Undefined). I still need to check these against the enum definitions before I commit to them, probably EnumACAProgress and ENUMACACREDTYPE. Spelling matters here, because ACADeactivated and AcaDeactivated differ only in case and belong to different enums. I could paraphrase instead, for example "the success event", and avoid naming members at all. But a comment that names the member can be searched, and that is the whole point of this fix. I could also rename the enum members to match the old comments. That would be a real code change with a wider reach, and nothing asks for it.

I keep the wording of each comment otherwise intact. The claims they make still hold against the code. A reissue saves credentials without raising the migration success event. Unknown result strings start no retry wait. Any deactivated state other than AcaDeactivated returns early and raises no event. Only the identifiers change.

The same kind of drift shows up in other files, so they need the same treatment. In the connection-quality poller, the comment should speak of Undefined and Complete, because the code compares against those. In the roaming check, the comment named OutOfHomeNetwork as not roaming, but the code treats Home and Unknown as not roaming. That comment was actually misleading, not just out of date. The remaining files in this sweep probably deserve a search for other old upper-case names in comments.

No test can pin down comment text in a useful way. What I can check is that the build is unaffected and that a search for the retired names (SUCCESS used as an event, EMAIL_SENT, ERROR_OTHER, EAC_INVALID, AS_UNACTIVATED_ACA, DEACTIVATE_SUCCESS, EMAIL_REQUIRED) no longer finds them in this file. Existing tests of HandleResponse and the startup path should pass unchanged, since their behaviour does not move.